There is no way to change the settings from inside the program. Users want a Tools > Preferences dialog that shows the whole configuration in a property grid, including the Discord, course editor and display sub-groups. Those nested groups need to open up so their individual values can be edited. Today they would show only as a single read-only line.

Config holds a few plain values, such as DefaultBmgLanguage. It also holds nested objects: DiscordRichPresence, CourseEditor, and inside CourseEditor the Show2D, Show3D and SectionColors groups. A PropertyGrid only descends into a complex property if its TypeConverter says it is expandable. Without that, these groups would show as the class name and could not be edited. The new preferences form points a PropertyGrid at a copy of Config, so every nested group has to expand. I mark each nested property with TypeConverter(ExpandableObjectConverter). The other choice is to put the converter on the nested class types, but I prefer the properties. The attribute stays next to where the group is used, and the class definitions are left alone.

Json.NET probably does not act on ExpandableObjectConverter, so saving and loading the config file should stay the same. I add a short comment saying this, and it still deserves a check. The form's copy is made by a JSON round trip, so that round trip also has to stay intact. A test should open the form, change DefaultBmgLanguage, and confirm that OK returns DialogResult.Yes. It should also confirm that the saved config.json holds the new language, and it should restore the old setting afterwards.